On the 059 module, the analog-input post-edit wipes out a valid limit when the other one is out of range. Entering a low limit of -5 and a high limit of 80 on a 0..100 sensor sets both limits to 0. Only the offending limit should be corrected; the valid one must stay as entered.

In the Zenvitec6495_CS post-edit, after reading the sensor range, the checks combine the two limits with OR. If either limit is below sensorMinValue, both are set to sensorMinValue. The same happens for sensorMaxValue. One bad entry therefore overwrites the user's good one. I could try to keep the grouped blocks and reorder them, but clamping each limit by itself against min and then max is simpler and matches what the user expects. The function still returns true.

An edge case to keep in mind: a limit that is exactly at the bound is not changed, because the comparisons are strict. The test should pin down the mixed case. Input "0|100|-5|80", with the range probably at the first two slots, must give "0|100|0|80": the low limit is raised to 0 and 80 is left alone. The test belongs with the other 059 post-edit InlineData cases.